The main editor no longer builds against the current Rhino.Runtime.Code API. The testing state it checks has been renamed, and the editor's aspect properties and command references now resolve ambiguously. This happens because types named IMainEditor and ICommand exist both in the runtime editor namespaces and in the editor's own code. The editor needs to compile again. The "testing in background" indicator must keep its current behaviour: it stays lit while tests run or are being cancelled and the Tests browser isn't showing.

The main editor class implements two editor interfaces. One is the runtime's Rhino.Runtime.Code.Editor.IMainEditor, which exposes aspects such as IRecentsAspect, IProjectsAspect, IPublisherAspect, IExplorerAspect and ITestsAspect. The other is probably the editor's own IMainEditor in RhinoCodeEditor.Aspects. The explicit implementations of Recents, Projects, Publisher, Explorer and Tests are written against a bare IMainEditor. With both names visible, that binding is ambiguous or points at the wrong interface. I'll qualify those five with the full runtime interface name. Codes, Templates and Examples cast to IMainCodes, IMainTemplates and IMainExamples, so they probably belong to the local interface, and I'll leave them as they are. ICommand has the same clash, so I'll add an alias to Rhino.Runtime.Code.Editor.Commands.ICommand, matching what the sibling aspect files do.

The other break is in the background-testing check. It compares m_tests.Status against TestingState.Testing, and that member has been renamed to Running. The related renames elsewhere are Ready to Idle and MessageKind Pass/Fail to Ok/Error. This is only a rename, so the logic stays the same. IsTestingInBackground is true when CurrentBrowser isn't BrowserTray.Tests and the status is Cancelling or Running. Cancelling stays part of the condition because, as the comment says, cancellation counts as activity.

Other files need the same treatment: command classes that reference ICommand or Extensions ambiguously, the new-code command constructions, and the tests view model. Those are handled separately. For tests, I want to cover the indicator. It should be on for Running and for Cancelling when the Tests tray isn't current. It should be off in Idle, and off whenever the Tests tray is current. Each explicit aspect property should also return the same instance as its public counterpart, for example the ITestsAspect view of Tests.